If the freeze/live icon component is disposed right after it is constructed, the animation thread can keep running or hang. Disposal has to stop the icon animation thread reliably, however early it happens, so the thread has finished before base disposal continues.

Right now the constructor starts freezeThread, and doFreeze itself sets freezeThreadRunning to true as its first step before looping on it. Dispose clears the flag to end the loop and then waits for the thread's final signal. If Dispose runs before the new thread has been scheduled, it clears the flag, and then the thread starts and sets it back to true. The loop then runs forever, the last-step signal never arrives, and Dispose can block. The field is also a plain bool, so one thread may never see the other's write.

I'll set the flag in the constructor before freezeThread.Start(), remove the assignment from doFreeze, and mark the field volatile so the cross-thread read and write are visible. That way only Dispose ever writes false, with no ordering race, and I don't need a lock. The summary comment should say the flag is set before the thread starts. A test should construct and immediately dispose the component and check that Dispose returns and the thread has exited.